The trick for loading the designer's settings from a temporary file, instead of their fixed system folder, exists only inside the base library tests. Other test classes, such as the transfer tests, need the same settings loading. They should share a single version instead of copying it.

Today BaseLibraryTests has a private ConfigAt helper. It creates a Config without running its constructor, points _pathRO at the given file, and invokes the non-public LoadCfg through reflection. This is how the settings test writes defaults to a missing file under a "sub" folder and then reads a saved PathWork and RequireComp back. New tests for the transfer dialog also need a Config. They go further and need a workspace with a new project built from those settings. A second private copy of the reflection code would drift from the first, so I am moving it into a shared static TestHost that the other helpers can build on.

In this file the private helper goes away, and both calls become TestHost.ConfigAt. The behaviour stays the same, because the body moves over unchanged. One thing to watch is that TestHost's static constructor now runs when the settings test touches it. It adjusts the domain's base directory and entry assembly. This should be harmless for a pure settings round trip. The existing assertions are enough to pin it: the file exists after load, the defaults apply, and the saved values survive a reload.